The programmer compares firmware versions wrongly when any version part has two digits. For example, 1.1.10 is read as 1110, which passes the "1.2.0 or newer" check. Older firmware is then sent analog input settings or requests that it does not support. Version comparison should follow major, then minor, then patch, so that only firmware that really is 1.2.0 or later takes the newer paths.

Right now nodeVersion is built by turning bytes 12, 13 and 14 of nodeInformation into decimal strings, joining them and parsing the result. 1.2.0 becomes 120, but the value grows with the digit count instead of the version's rank. 1.1.10 gives 1110 and 1.10.0 gives 1100. Both pass the "nodeVersion >= 120" checks, and the configure branch then calls sendAnalogSettings on firmware that may predate analog support. The non-configure branch has the same flaw. The existing comment even notes that two-digit parts shift the result, so the problem is known. I'll pack the three bytes positionally instead: major shifted left 16, minor shifted left 8, patch in the low byte. Each part is a byte, so nothing overlaps, and integer ordering matches version ordering. Both thresholds become 0x010200. This avoids string handling and int.Parse altogether.

Anything else that reads nodeVersion, for example to display it or to compare it elsewhere, probably needs a look, because its meaning changes. A test should pin down that 1.2.0 maps to 0x010200, that 1.1.10 and 1.1.255 fall below the threshold, and that 1.10.0 and 2.0.0 are at or above it.